Several message classes for terminal records tag their nested members with generic or placeholder IDs. The filter members use RemedicalTagId.Filter whatever the filter type. The list members OrganizationIds and TerminalIds use "…Item" element tags. The same naming pattern shows up in the other protocol areas. The result is that the tags on the wire don't say what a field actually carries. Two different filter message types end up sharing one tag, and the list items don't match the element tags that are used elsewhere. The tags should identify the concrete message type or element so the encoding stays consistent and unambiguous.

In this file, the request classes that page through terminal records tag their Filter property with RemedicalTagId.Filter. Some of those properties are a RecordWithLabelsFilterMessage and one is a RecordFilterMessage, so two unrelated nested message types share one member tag. Further down, the class with StartDateTime/EndDateTime has list members OrganizationIds and TerminalIds. Their item tags are OrganizationIdsItem and TerminalIdsItem, which are synthetic names derived from the container rather than the element.

The other protocol areas follow a clear convention. A nested message member is tagged with the tag of its message type: AdminTagId.TerminalMessage, ReportTagId.AnimalDetailMessage, TrainingTagId.CourseMessage3, RemoteDiagnosisTagsId.AppointmentsFilterMessage. A list item is tagged with the singular element name: ServerType, StudentId, CourseFilter. I want this file to follow the same rule. The RecordWithLabelsFilterMessage members get RemedicalTagId.RecordWithLabelsFilterMessage. The RecordFilterMessage member gets RemedicalTagId.RecordFilter. The list items become RemedicalTagId.OrganizationId and RemedicalTagId.TerminalId.

The smaller alternative is to keep Filter and just add comments. That leaves the shared tag in place and the inconsistency with sibling modules, so I'm not doing it. I'm changing only the tag arguments in the attributes. The property names stay as they are (Filter, OrganizationIds, TerminalIds) and so do the outer list tags, which means callers in C# are unaffected. I still need to confirm that RecordWithLabelsFilterMessage, RecordFilter, OrganizationId and TerminalId all exist in RemedicalTagId. I also need to check whether Filter, OrganizationIdsItem and TerminalIdsItem are still referenced anywhere else before anyone removes them.

This does change the wire encoding, because any peer that reads these members by their old tags will stop finding them. The server side and any other consumers have to move together with this change. A test should round-trip each affected request through its Convert method and check that the filter fields and both list contents survive. It should also assert that the serialized message uses the new member and item tags.